A save taken after an army has moved should reload with that move intact: the same events in the same order, the same event-history text including the "moved 2 x …" line, and no logged errors. Today the save/load round-trip test only covers a placed reinforcement, so moved-army events are not exercised and could be dropped or break on load. Moves matter because players rely on the history and undo state after reload.

The round-trip test in SaveLoadTests clicks a highlighted area to place a reinforcement, adds a moving Hessian unit, a fled native unit and a truce card, then saves and reloads. It compares event types, requires the event list to be non-empty, compares the history text and checks Debug.errorCount is zero. A MoveArmyEvent carries an Army with source and target areas plus its units, which is more state than a placement, so it is probably the likelier event to lose data through serialisation. Related work in other places locks undo after a move and clears lastCardUsed in BattlePhase, so moves are now meant to be permanent, and the saved event has to faithfully rebuild them.

I build a two-unit Continental Army moving from the placed area to its first land neighbour and add it with gs.AddEvent before saving. Beyond the existing type and history equality checks, I assert the history contains " moved 2 x ", so an empty or blank history that still matches the saved one cannot pass. Whether the move event restores its areas and units still needs a look in its save code.